The exception logging in the TournamentRegistration view calls ToString() on ex.Message before concatenating it into the trace line, in every catch block. Since Message is already a string, the call does nothing except add noise, and it is inconsistent with how we want logging to read across the views. The same pattern appears in many other view files. I'd like these log calls cleaned up so they concatenate the message directly. The logged text must stay exactly the same, including each handler's prefix, so existing log searches and readers are not disrupted.

Every catch block in TournamentRegistration follows the same shape. It catches Exception ex and calls ModCommon.TraceLog with a prefix such as "Error TournamentRegistration OnAppearing ", followed by ex.Message.ToString(). This covers OnAppearing, GetTourRegStatus, GetTourTicketList, SetRegistrationList, the OnPay* handlers, OnUseTickets, OnTapSelectTicket, SetTab, the OK/Cancel/Deposit buttons and TicketPicker_SelectedIndexChanged. Exception.Message is a string, and calling ToString() on a string returns the same instance, so the call adds nothing.

The issue is style and readability, not behaviour. It is a habit copied from handler to handler. The same idiom shows up in the game table, menu, lobby, profile, cashier and common-page views. Some of those use the more awkward (ex.Message).ToString(), and some add ex.StackTrace after it. I want one consistent form across the views, so I'm treating this file as part of a sweep and not fixing it alone.

The plain fix is to drop the ToString() and concatenate ex.Message directly. I could also wrap these calls in a helper that takes the exception and the context string. That would remove the repetition, but it would change the call shape everywhere and could change formatting. Interpolated strings are another option, but they also rewrite every line for no real gain. Keeping the concatenation and deleting only the redundant call means the reviewer can see that nothing else moved. Each prefix string stays exactly as it is, including odd ones like "OnCancel" logged from OnBtnCancel, "OnOK" from the OK handler, the double space in "Error  ProfileWebView", and the repeated "OnSettingsClick_Tapped" label on several different handlers. Those may be worth correcting, but renaming log prefixes would break anyone grepping for them, so they stay out of this change.

I checked the edge cases. If Message were null, ToString() would throw, while string concatenation treats null as empty. Removing the call can therefore only make logging more robust, never less. Exception.Message normally isn't null anyway. Where ex.StackTrace is appended, the ordering and the lack of a separator stay the same. The (ex.Message).ToString() form in the cashier popup collapses to the same plain ex.Message. None of this touches control flow. IsTapped and vm.IsBusy resets in the lobby catch blocks, and the return in the dropdown menu handler, are unaffected.

The other view files with the same idiom need the same treatment in this pass. Beyond the ones I've listed, I should search the project for "Message.ToString()" to catch any remaining occurrences, probably in ViewModels or utility classes. I also need to confirm nothing references these strings in a way that depends on the exact expression, which seems unlikely.

A test should pin down that the logged text is unchanged. Given a thrown exception with a known message, the string passed to TraceLog from a catch block should equal the prefix followed by the message. Where a stack trace is appended, it should follow the message directly, with no separator. If TraceLog can't easily be intercepted, a build plus a quick manual check of trace output from one handler is enough, since the compiled result is semantically identical.